Loading a single record by key goes through the general search: it builds a template object, fetches the whole matching list and keeps the first row. The dashboard loader in eBook.DataLayer should fetch just the one row by its Id column, the same way as the other single-record lookups across the data layers.

The dashboard constructor now calls FindBy with a new CLS_EFCONF20 whose only set property is Id, then takes FirstOrDefault. That has two costs. It materialises a whole list to use one element. It also relies on FindBy working out the filter from which template properties differ from their defaults. When Id is 0, the template probably carries no filter at all, so the constructor could copy the first dashboard in the table instead of leaving every property at its default. A direct one-column lookup states the intent and removes that ambiguity.

I'll call SQLFunctions.FindFirst(Of CLS_EFCONF20) with TableName, "Id", Id and ConnectionString, and keep the property-copy loop and its "Nothing means defaults" behaviour unchanged. The other data classes are being moved to the same call, so this one should match. A test should check that a known Id copies its values, and that a missing Id, including 0, leaves the defaults in place.